Several source files across the accounting, asset and stock modules carry using directives for namespaces they never reference. This clutters the headers and makes the cross-module dependencies look wider than they are. The files should import only the namespaces they actually use, and behaviour should stay the same.

This file imports Util, FormularModul.BusinessLogic, PersonalModul.Personal, WaWi.Lager, WaWi.Werkzeuge and AnlagenBuchhaltung.FirmenAnlagenbuch. As far as I can tell, nothing in the body uses a type from any of them. They are probably leftovers that imply links to the form, personnel and warehouse modules. I am dropping only these and keeping WaWi.Geschäftspartner, FiBuModul, DatabaseLibrary.Base and the AnlagenBuchhaltung sub-namespaces, since those still appear to be used. This is the same cleanup I am doing in the other ReWeModul, BuchungModul and AnlagenBuchhaltung files, not a restructuring.

The risk is a type that resolves only through one of these imports, such as an extension method or a name that is ambiguous otherwise. Because the code compiles against every namespace in its usings, a clean build of the whole solution is the real check. I still need to confirm whether project references to those modules become unnecessary. No runtime behaviour changes, so existing tests should pass unchanged.